Lingo's Tools > Launch Align and Debug > Show Focus menu items do nothing today. Launch Align should start the Align application that sits next to Lingo. Show Focus should tell the user which control holds the keyboard focus, by type and name, or report that nothing has it. Both are needed for the L23 jobs, and Show Focus helps when tracking down focus problems.

The editor's command dispatcher checks cc.Command against a series of command types and routes each to an On…Command handler. It has no branch for ToolsLaunchAlignCommand or DebugFocusCommand, so neither item is handled. I'll add the two branches next to the segmentation-rule-editor one, plus handlers that follow the usual shape: when cc.InUpdate is set, enable the item and return. Otherwise do the work. Launch Align resolves "app:Align.exe" through Url.ToFileSystemPath and passes it to Process.Start, which keeps the lookup relative to the application folder rather than hardcoding a path. Show Focus uses Win32Wrapper.NearestFocusedControl and shows the control's full type name and quoted Name through UA.ConfirmOK, or "No control has the focus." when the result is null. I'll put the focus handler in its own "Debug command implementations" region.

NearestFocusedControl starts from Form.ActiveForm. That is null without a window manager, so it has to fall back to the last open form whose ContainsFocus is true. Tests should check that focusing the sync_prop_name TextBox produces exactly "System.Windows.Forms.TextBox \"sync_prop_name\"". They should also kill the new Align.exe processes that Launch Align starts, and then check that there was exactly one.